Sound playback throughout the game picks clips by bare numeric indices into the sound manager's container, such as slot 25 for the page flip in the how-to-play screen. Nobody can tell which sound a number means, and reordering the container silently breaks callers. Every call site should refer to sounds by a readable name.

Right now HowToPlay_LeftTrigger and HowToPlay_RightTrigger set a random pitch on soundcontainer[25] and play it. Left uses 0.2–0.5 so going back sounds lower, and right uses 0.6–1. The comment even has to explain that 25 is "the same sound slot." I want each of these to index by the SOUNDLIST enum on SoundManager, cast to int, so the page-flip sound is named PAGEFLIP. The pitch ranges, the clamping of howtoplayindex and the arrow toggling stay exactly as they are.

The enum's ordinal values must match the existing container order. Otherwise the wrong clips play. This matters most where callers use Random.Range over a span with an exclusive upper bound. The ghost sounds, for example, become GHOSTDIE1 up to DOOROPEN, which only works if the three ghost clips sit right before DOOROPEN. The same holds for the thunder and move-room ranges. So the same replacement goes into the tutorial, ghost, room, level-select and player scripts. A quick check is to play each menu action and confirm the same clip is heard as before. A test could also assert that each enum value keeps its old index, for example PAGEFLIP = 25.